Dragging on the HUD's touch panel does not turn the player's camera. The panel tracks a drag and its momentum, but the camera rig ignores it, so the player cannot look around by swiping during a mission. A sideways drag should turn the camera rig sideways, scaled by the horizontal look speed that CameraZoom sets per zoom level, and should still respect the rig's yaw limits.

Right now GameCamera's LateUpdate takes CurrentMovementRotation, clamps its yaw between MinYawAngle and MaxYawAngle, stores it back and places the camera. Nothing feeds the touch panel in. CameraTouchPanel only exposes an accumulated rotation through GetRotation(), which keeps moving while drag momentum decays. So I give the rig a reference to the panel. Each frame I read the panel's yaw and add only its change since the last frame, using Mathf.DeltaAngle so that a wrap at 360 degrees doesn't cause a jump. I multiply that by HoriontalSpeed, which is already the look speed CameraZoom sets. I do all this before the existing clamp, so the yaw limits still hold. I use only the y axis because the look is meant to be sideways.

I considered copying the panel's absolute yaw into the rig. That would fight the clamp and ignore zoom speed, so I use deltas instead, kept in a stored lookYaw. One edge case: lookYaw starts at zero. That matches a panel that hasn't turned, but it probably needs a look if the panel can start rotated. When TouchPanel is unset, behaviour stays as it is now. The panel's own momentum test moves to the combat tests. A test should play a mission, drag the panel, and check that the rig's yaw changes by the scaled amount and stops at the limit.